Several methods in FinancialMng call their stored procedures wrongly. Some pass placeholder parameter names such as p2, p3, SelectedItem and SelectedItem7, which the procedures cannot be expected to match. Some pass a whole OperatorDetail object as one parameter instead of expanding its fields. Batch mortgage-over packs every record into a single parameter list. The PaymentsDetail overload of nTransferPayment calls the procedure meant for receipts. Each of these calls needs to send correctly named and correctly shaped parameters to the right procedure, so that mortgage-over, transfer, split and rent operations actually work.

Every method in this class builds a list of SqlParameter values and then calls a stored procedure through DbHelper. Detail objects go in through DbHelper.AddDetail and scalars through DbHelper.Param. Several signatures still carry meaningless names: SelectedItem and SelectedItem7 in nMortgageOver, p3 in the ReceiptsDetail nTransferPayment overload and in nSplitPayment, p2 in the PaymentsDetail nTransferPayment overload and in nModifyRecepitStatus, and p1 in rSplitReceiptByPayment. The parameter name is passed straight into DbHelper.Param. A procedure expecting a receipt book ID or a remark probably never receives those values under names like "SelectedItem" or "p3".

I'm renaming these to what they actually mean, following the class's Hungarian style. In nMortgageOver they become nReceiptBookID and sReceiptBookCode. The nTransferPayment overloads get sRemark, nModifyRecepitStatus gets nReceiptStatus, nSplitPayment gets sReceiptCode, and rSplitReceiptByPayment gets payment. The parameter name sent to the database changes with each one. Positional callers compile unchanged. The stored procedure definitions, though, must declare these exact names, and I still need to check them. The data-access FinancialDB gets the same kind of cleanup in rStatContractPayment, rGetMortgageOver, rGetMortgageOverByProcessIDs and rStatAllContractOfProduct, so both layers agree.

Two methods, nRentPaymentForProcess and nRentReceiptCancel, pass rOperatorDetail through DbHelper.Param as if it were a scalar. ADO.NET cannot map an arbitrary object to a SQL type, so these calls probably fail at execution. Every other method expands the operator with DbHelper.AddDetail, and I'm doing the same here.

nBatchMortgageOver currently adds the operator once and then calls AddDetail for every MortgageOverDetail into the same list. With more than one item, the list gets duplicate parameter names, which SQL Server rejects. Even with one item the name is misleading. One option is to change the procedure to take a table-valued parameter or a delimited list. The rest of the class already handles arrays by looping, as both nTransferPayment overloads do, so I'm following that pattern. Each item gets a fresh list holding the operator plus that item, and the procedure is called once per item. Scalar results are summed into a long nResult. This does mean the batch is no longer one database call and is not atomic. A failure mid-way leaves earlier items applied, and I should keep that in mind. An empty array now returns 0 without touching the database.

The PaymentsDetail overload of nTransferPayment calls sp_Financial_nTransferPayment, the same procedure as the ReceiptsDetail overload. The two overloads pass different detail shapes, so sharing one procedure is probably wrong. I'm pointing the payments overload at sp_Financial_nTransferPaymentByPayments, which must exist in the database. Related detail classes also need filling in: MortgageOverDetail gains nProcessID, and FundTypeItemDetail and ContractPublicDetail get their properties so that Select can map result columns.

Tests should check the exact parameter set each method sends. nMortgageOver should carry nReceiptBookID and sReceiptBookCode. The rent methods should send expanded operator fields, with no single object parameter. nBatchMortgageOver with two items should make two calls, each without duplicate names, and return the summed scalar. The payments overload of nTransferPayment should target the ByPayments procedure, once per element.